When a fight's story telling leaves out its attack or escape entry, or leaves it empty, the fight choices quietly show hardcoded English "Attack" and "Escape" labels. This skips localization and hides gaps in the story data. Choice titles should come only from the story content, its i18n id or its text, so that missing data gets noticed.

Right now `Title` looks up the named child of the telling and falls back to a hardcoded English string in two cases: when the node is missing, and when it has no i18n id and empty inner text. The callers pass "Attack" and "Escape" as those fallbacks when they build `fight.attack` and `fight.escape`. Because of this, incomplete story content looks fine in English and goes unnoticed in every other language. I'll drop the fallback parameter and both fallback paths. `Title` then returns `Localization.Get(i)` when a positive i18n id is present, and otherwise the node's inner text. The two calls in the fight setup take the shorter signature.

This has edge cases. A telling with no attack or escape node now fails when `node.Attributes` is read on a null node. It no longer shows a label, so existing story files probably need checking to make sure every fight defines both nodes. An empty node with no i18n id now gives an empty title. Tests should check that the localized string wins when i18n is positive, that inner text is used otherwise, and that no English default appears.